The main form's code carries a fair amount of noise: variables that are set and then overwritten straight away, local copies of the printable area made only to read one field, and casts to double where the division already yields a double. It makes the launch sizing, the pressure-unit formatting and the printed-report layout harder to read and review. I want these spots tidied so that each value is computed once, from its real source. The window size, the pressure strings and every printed coordinate must come out exactly as they do today.

The form's constructor creates an empty Rectangle called Area and then at once assigns Screen.PrimaryScreen.WorkingArea to it. The first value is never read, so it is a dead store. The window is sized from Area at 70% of the working width and the full height, and only the assigned value feeds that. I can declare Area with the working area directly and nothing downstream changes.

In the pressure formatting switch on JointReport.PressureUnitInx, cases 1 to 3 cast PSItoConvert to double before dividing by 14.5, 14.2 or 145.0. Each divisor is a double literal. Whatever numeric type PSItoConvert has other than decimal (probably int, given the "F0" psi branch), the division is promoted to double anyway, so the cast adds nothing. Dropping it leaves the quotients and the "F1"/"F3" formatting as they are. The default psi branch does not change.

The report printing code is where most of the clutter sits. printableArea is copied into rect, rectCopyrightInfo, rectReportTitle and rectReportTitleFrame, and each copy is read exactly once, for its Width or Height, while printableArea itself is read right next to it for Top and Left. RectangleF is a struct, so every copy is a plain value copy and nothing modifies one between the copy and the read. Reading printableArea.Width or printableArea.Height directly gives the same number. Removing the copies keeps the title centring, the copyright Y position, the text-box height (including the quarter-font cosmetic trim) and the plot width the same, and it makes clear that all of them depend on one rectangle. I would rather inline than keep one shared alias. An alias would still leave the reader asking why it exists next to printableArea.

Edge cases are few, because none of this touches control flow. The one thing I want to be sure of is arithmetic type. In the report layout, everything stays float, since the operands were float before. In the pressure switch, the result type stays double. Nothing here makes an integer division take the place of a floating one.

The same kind of tidying belongs elsewhere in the project: redundant casts and temporaries in the plotting helpers, and casts in the binary record writer. The writer needs more care than the rest. BinaryWriter.Write picks its overload from the argument's static type, so removing a cast such as (short) on PressureUnitInx or MaxPressurePSI, or (int) on JointNumber, keeps the file format only if those fields are already declared as that type. I still need to check those declarations before I touch them. In the plotting code, the m_nPressMax calculation currently goes through a float intermediate, so I need to check that computing it directly truncates the same way for m_npsiMax and m_dPressFact.

Tests should pin the outputs, not the structure. For the formatter, fixed psi inputs should produce identical strings for unit indices 1, 2 and 3, and for the default. For printing, rendering a report on a known paper size should give the same title, copyright and box coordinates as before. The launch size should still be 70% of the working width by the full working height.